The first TCP controller the service looks for is always at a single fixed address, so a site whose first controller sits at a different address cannot be reached without rebuilding the service. Operators need to be able to set that first controller's address in the App.config appSettings, and the current address should remain the default when nothing is set. Separately, when a new config is applied, the get/set engine should see device index maps that match the newly selected config rather than stale ones.

Today the AppConfig setter hands the new config to _parameterManager.GetSetEngine first. Only afterwards does it call _deviceIndexer.UpdateIndexNameMaps with the config's DeviceMaps and a snapshot of the connected devices. If the engine rebuilds its device maps from the indexer when its AppConfig is assigned, and that is probably the case, then it is working from the previous config's index maps. The fix is to move the engine assignment after UpdateIndexNameMaps, and I'll say so in the comment. A test should check that after AppConfig is set, the engine's maps reflect the new config's DeviceMaps.

The TCP list is built from literal TcpDeviceConnectionInfo entries, and the first entry's address is a literal. I'll read it from ConfigurationManager.AppSettings under a public constant key, FirstTcpDeviceAddress, so tests and operators can refer to the key. If the key is missing, I fall back to the existing address with ??. That needs a System.Configuration using, and the project probably needs a reference to that assembly; that still needs checking. The port and the other entries stay as they are. An empty string is not null, so it would pass through as the address. I'll keep plain null-coalescing for now, but that case is worth noting. Tests should pin down both the default when the key is absent and the override when it is present.